When the ball respawns, the camera pivot's pitch and roll get reset to nearly zero, because the respawn code doesn't preserve them. Separately, a checkpoint yaw stored in the previous level, or in an earlier session, carries over into a new level. The ball then respawns facing the wrong way. Respawn should keep the current camera tilt, and each level should start with a respawn yaw of 0.

Start stores the spawn position in the ResXPos/ResYPos/ResZPos prefs, but it never touches AngleToSpawn. That pref is persistent. Whatever yaw a checkpoint in an earlier level wrote stays in it, and Respawn applies it on a fresh level. I'll have Start set AngleToSpawn to 0 next to the position prefs, so a level begins with zero yaw. Any checkpoint that fires later in the level still overrides it. I'll also update the comment so it says Respawn restores the yaw too.

In Respawn, the x and z passed to localEulerAngles come from transform.rotation.x and .z. Those are quaternion components, not degrees, so the pivot's pitch and roll are replaced with small fractions of a degree. Reading them from localEulerAngles keeps the existing tilt and changes only the yaw. A test should load a level after one where a checkpoint set the yaw, fall, and assert the camera yaw comes back as 0. The existing damage test has to set AngleToSpawn after the first frame, or Start will overwrite it.